The Carta Porte builder no longer compiles against the regenerated SAT complement types. The "yes" values of the international-transport and hazardous-material enumerations are now spelled with an accent. The build needs to compile again, with the same yes/no output for both fields.

Today the builder sets TranspInternac to CartaPorteTranspInternac.Si when cartaporte_info.TransporteInternacional is True. It sets MaterialPeligroso to CartaPorteMercanciasMercanciaMaterialPeligroso.Si when mercancia_info.MaterialPeligroso is True. The enumerations have probably been regenerated from the SAT schema, so the member is now Sí, matching the XML value the schema expects, and the old Si reference fails to compile. I'll point both assignments at Sí and leave the No branches and the True/False checks alone. Renaming the generated members back to ASCII would be the wrong direction, because the serialized value has to match the schema literally.

Other code is adjusting to the same regeneration, for example NavegacionTrafico now using Altura. So I should probably search the project for any remaining .Si references on Carta Porte enumerations. A test should build a document with both flags True and check that the serialized attributes read "Sí". The False cases should still produce "No".